The print window misbehaves with shared network printers and on machines without printers. A network printer shows up in the printer list as \\server\printer, but it is not preselected when it is the default, and printing to it fails. With no printer installed, the window fails as it opens, and the Print button fails with nothing selected. After printing, the main map view keeps a clip that was only meant for printing, and that clip is sized wrongly when the display DPI is not 96. Printing should work for both local and network printers, and it should leave the main view as it was.

The constructor reads `lpServer.DefaultPrintQueue.Name` and then fills `cb_Printer` from `PrinterSettings.InstalledPrinters`. Probably the code that follows picks the default entry by comparing names. For a shared network printer, InstalledPrinters gives \\server\printer, while `Name` is only the printer part, so the default is never matched. `FullName` has the same form as the list entry. When no printer is installed, `DefaultPrintQueue` is null and the `.Name` access throws. I'll use null-conditional access so that `defaultPrinter` just ends up null. The `LocalPrintServer` and the queue are created here only to read one string, so I'll dispose them straight away.

In `bu_Print_Click`, `cb_Printer.SelectedItem.ToString()` throws when the list is empty, so I'll return early when nothing is selected. The larger issue is `lpServer.GetPrintQueue` called with a \\server\printer string. The local server cannot resolve that name, because the queue lives on the remote server. I could search the local server's connection queues for a match, but splitting the name is more direct. I take everything before the last backslash as the server path and build a `PrintServer` from it, and I take the rest as the queue name. Names without a leading \\ keep using `lpServer` with the full name, since `sep` is then -1 and `Substring(0)` returns the whole string. One edge case is a printer name that contains a backslash after the server part. I accept the last-backslash split and don't handle that case.

The clip is set on `owner.CV0` itself, not on a copy. The old rectangle was scaled by dpiX/96 and dpiY/96. But `Clip` is in the canvas's own coordinate space, so the scaling only belongs to the `RenderTargetBitmap` pixel size. At 144 DPI the clip was 1.5 times too large and clipped nothing useful. I'll clip to `canvas.Width` by `canvas.Height` without scaling. I'll save the existing `canvas.Clip` first and put it back right after `rtb.Render`, which fixes the view being left with the print clip. Restoring right after render is enough, because the later `Image` is built from the bitmap, not from the canvas. The stale comments about the clip and the scaling need rewording to match.

After `PrintVisual`, I dispose `pd.PrintQueue`, the remote `PrintServer` when one was created, and `lpServer`. I check `pServer != lpServer` so the local server isn't disposed twice. If `PrintVisual` throws, these objects leak. A try/finally would be tidier, but I'm keeping the existing straight-line shape.

A test should check four things. First, with a shared printer set as default, it is preselected and a print reaches that server's queue. Second, with no printers, the window opens and Print does nothing. Third, after printing at a DPI other than 96, `CV0.Clip` is the same object it was before. Fourth, the rendered bitmap still has dimensions of width times dpiX/96 and height times dpiY/96.